The shared enums in the security wrapper lack several kinds that the 100 services (contract, participation, shipping, statistics) need to set and check. Contract kinds, dispatch kinds and contract-property kinds are missing. Code that has to express these values cannot do so with the existing members. The wanted outcome is that every one of those kinds can be represented. Existing members must keep their numeric values, because stored and serialized data depends on them.

Today the contract-kind enum ends at Wunschtarif = 23, DispatchType ends at HealthInsurance = 3, and the contract-property enum ends at Hzv_Teilnahmekennzeichen = 13. Every member has an explicit integer. These numbers are probably persisted or exchanged, so I append the new kinds after the current last value and renumber nothing. The contract kinds are acknowledgement by patient, DMP HZV TV and the AV dialysis module. The dispatch kinds are WELDELOR, own, post-participation and same-day dispatch. The property kinds run from bilateral works through feeannex. Inserting them alphabetically would be tidier, but it would shift existing values. I keep the odd casing of names such as feeannex and WELDELOR as the services expect them.

Other enums grow alongside this one. The care-provider filter enum gains Accounting, DMP, HzV and similar kinds. The participation status enum gains kinds such as Conflict and Terminated. Any switch over these enums still needs a look for default handling of the new members. A test should pin the explicit integer values, old and new, so that a later reordering is caught.